Some local variable names in the shift input manager's auto-align logic and its mesh parallax loop get in the way of reading it. One name calls the partner point of the best match a "name" when it is a position. Another is a cryptic "faddon" for what is really the snap tween's duration. A third is the misspelled "forwardFator". Anyone reading the matching and snapping math has to work out what each one means. These should get clear, correctly spelled names, and behaviour must not change at all. This is part of a wider naming cleanup across the gameplay scripts.

In the auto-align block, the code looks for the closest pairing of points across a split. It starts bestDist at float.MaxValue. For each candidate pairing it keeps two points: bestPos, and the matching point on the other side, stored in a variable called bestPosName. If no pairing is found, it falls back to split.center plus each shift. The two points are then subtracted to get delta, and delta feeds customAmount. The name bestPosName suggests a string or a label, but the value is a Vector3 position, the partner of bestPos. Calling it bestMatchPos says exactly what it holds. A name like otherPos would also work, but "match" lines up with the surrounding comments about matched points.

Further down, faddon holds the value of Mathf.Lerp(0.1f, autoAlignTween.duration, bestDist / threshold). The comment beside it already explains that closer matches snap faster. The value goes straight into ShiftTween as the duration argument, so snapDuration is the honest name and it matches the comment. In the mesh loop, forwardFator is just a misspelling of forwardFactor. It holds the depth-based multiplier, which is forced to 1 when the AR controller is present.

All three are locals, so each rename stays inside its own method. I need to replace every occurrence consistently. bestMatchPos appears in its declaration, in both candidate branches, in the fallback branch and in the delta subtraction. snapDuration appears where it is defined and in the ShiftTween call. forwardFactor appears where it is set, in the AR override and in the x and y offsets. I'll check that nothing else in the class uses these names, which is probably the case since they are method-scoped. The type mismatch stays as it is: bestMatchPos is declared as a Vector3 but initialised from Vector2.zero, and delta is a Vector2 built from a Vector3 difference. Changing types here would risk behaviour, so I keep the semantics byte-for-byte and change only identifiers.

Other scripts are getting the same treatment. In Rope, prevSeg becomes nextSeg, since it reads segments[i] going forward. In WaterTest, _minX and _minY become x and y. In WaterArea, tempIsInWater becomes wasInWater. In TeeterTotterPlatform, totalWeig becomes totalWeight. In RopeCutter, mass becomes segmentLength. None of those touch this file, so no coordination is needed beyond keeping the style consistent.

Because this is purely a rename, the right test is a regression check, not a new assertion. The snap amount and tween duration for a given split and bestDist should come out identical. The same goes for mesh positions after a shift, with and without arController. If there are existing tests around ShiftTween arguments or parallax offsets, they should pass unchanged. A successful compile also confirms that no stale reference to the old names remains.